In the C3AdHeader entity class, GetDependingRelatedEntities and GetDependentRelatedEntities each build a throwaway local list named toReturn only to return it. This is noise in code people read often. They should return an empty list directly, and their behaviour must stay exactly the same.

Both methods on the header entity create a List<IEntity2>, put it in a local called toReturn, and return it straight away. The comments already explain why these lists are always empty: nothing must be saved before the header, and no cascading delete is set up. So the local variable adds nothing. The same pattern shows up in the entity factories' Create overloads and in CreateFields. Those get the same treatment so the generated-style code reads the same way everywhere.

I keep returning a fresh new List<IEntity2>() on each call rather than sharing one static empty instance. Callers may add to the returned list, so a shared instance could leak state between them. Returning null would break callers that loop over the result. A test should check that each method returns an empty list that is non-null and is a different instance on each call.